The ArCon XML import plug-in no longer builds against the current host libraries. The host has renamed several enumeration members, moved its resource helper into another namespace, changed the wall-intersection call and changed the menu-handler signature. Until it builds again, users cannot import ArCon XML files at all. I want the importer to compile and run against the current API with the same behaviour as before. Buildings and storeys should come in without undo records, walls should be intersected per storey, export wall types should be classified as they were, and windows and doors should be oriented as they were.

The loader opens the XML, turns off view managers through `doc.DisableAllViewMans(ViewManEnableToggleFlags.ViewMansOnlyFlag)` and disables clipping. It then builds each storey's supports, walls, windows and doors. After that it collects each storey's walls with `environment.GetObjects(ObjectSearchScope.Storey, story, typeof(BaseWall))` and runs every wall through `WallIntersector.AddOneWall` using `IntersectionMode.CompleteWallLength`. Finally it inserts the building, the storey foils and the storeys with `Document.UndoMode.DontRecordUndo`. Only the last storey gets the final flag set to true. None of these member names exist any more in the host libraries, so the file does not compile.

The fix is a mechanical port, but each renamed member has to mean what the old one did. `ViewMansOnlyFlag` becomes `AccumulateUpdates`. `Storey` scope becomes `GivenObject`, with the storey passed as the object. `DontRecordUndo` becomes `UndoMode.None`. `CompleteWallLength` becomes `IntersectionMode.Always`. `AddOneWall` now takes an extra boolean before the 0.01 tolerance, and I pass true. I still need to read the host's documentation for that parameter to confirm that true keeps the earlier behaviour. I won't add compatibility shims or wrappers. The plug-in has one caller and nothing is gained by keeping the old names alive.

The wall-type mapping needs the most care. The comment says export types 0 and 1 become ordinary walls and anything greater than 1 becomes an interior wall. The host now offers `WallType.Outer` and `WallType.CarryingInner` where `Normal` and `Interior` used to be, and I am taking those as the closest equivalents. The boundary stays `typeTruth > 1`. Whether `CarryingInner` is really the intended class for every interior wall should probably be checked against the wall properties catalogue. The default-properties lookup for a freshly created `BaseWallProperties` now uses `CyConfigCategoryType.DefaultDialogData` in place of `Properties`. Window constructions and doors take their reference normal from `WallSideType.Left` in place of `Interior`. If that side is not the same face as before, imported openings will open the wrong way, so it deserves a careful look.

Resource strings follow the namespace move. `Brivelin.CyAEC.ResourceHelper` becomes `Torvolio.CaltaRa.ResourceHelper` for the plan-view foil name and the wall progress label. The support progress label now uses the plug-in's own unqualified `ResourceHelper`. That means I have to confirm `strSupport` exists in the plug-in's resources, or the progress text will come out blank or throw.

Other files move with this one. The plug-in entry class needs the new submenu category names. Its click handlers gain the `string command` parameter. The initial import folder is now read from the `CyFileType.Document` register. Its activation setting should be reviewed against the comment that says the entry is meant only for an open document. A few files need extra `using` directives for the relocated namespaces. The AcpLoader file's static import also points to a different `LightmapFormat` holder.

A test should import a small ArCon XML file with two storeys and mixed wall types 0, 1 and 2. It should check that walls on each storey are intersected with each other. It should check that types 0 and 1 become `Outer` while type 2 becomes `CarryingInner`, and that the import leaves nothing on the undo stack. It should check that window and door reference normals equal the left wall side's normal. It should also confirm that the final-flag insert happens exactly once, for the last storey, including the case where `buildingLevel` is 0 and the loop starts at index 1.